The plugin's dialog window (the "SailPlay" router screen) has no shared set of styles, so every screen shown inside it has to style itself or falls back to defaults. The screens should get common styling from the window, so they look consistent.

Right now the view service registers views for view models, creates an AppRouterScreen titled "SailPlay", applies the passed-in resources to screen.View, navigates, and opens the dialog. The only resources on the window come from that `resources` object, which probably carries host or SDK resources rather than styles specific to this plugin's screens. Because WPF looks up resources through the visual tree, anything placed in the window's resources is visible to every routed view hosted in it.

I'll add a XAML ResourceDictionary with code-behind in the Wpf.Views namespace. The window merges it into its resources right after `resources.ApplyTo`, and it has to happen before `navigate` and ShowDialog so the first view already resolves the styles. Merging it means it does not replace what ApplyTo set. A dictionary that is merged later wins on key conflicts, which probably needs a look. Adding the Views using is needed. The test helpers being refactored alongside it are unrelated cleanup. Visual checks should confirm the first screen picks up the styles.